The StepFELEGroup class still carries names left over from the StepS group it resembles. Its private helpers that build the left and right steps are called createStepSs, createStepSL and createStepSR. The local variable for each spawned step is stepSLEB. None of these match the StepFELE type the class actually works with. This makes the code misleading to read and easy to confuse with StepSELEGroup. The names should be made consistent with the F variant, and the loop variable should get a neutral name in both step groups. Behaviour must stay exactly the same.

Right now StepFELEGroup rebuilds its left and right flights of steps from two places: the Data setter and the method that takes position, rotation and scale. Each calls a private method named createStepSs. That method clears the StepFELE children under left and right, then loops over Data.childDatas and calls createStepSL and createStepSR for each entry. There is a further loop over childDatas later in the file that calls the same pair. The per-side methods spawn n StepFELE instances through ElementManager.Get. Each one is parented to left or right, and its scale and position are set from data and the loop index and its colour from StageElEGroup.current.Data before AddElement is called. The logic is fine; the naming is not.

The "S" in these names and the stepSLEB local clearly belong to the StepS group. Anyone grepping for createStepSL will land in this class as well as in StepSELEGroup and may edit the wrong one. The variable name also claims "S", "L" and "EB" even inside the right-hand method, so it is wrong there on two counts. I want the names to say what the code does: createStepFs, createStepFL and createStepFR for the F group, and a plain local called step.

I am doing a rename and not pulling the left and right methods into one shared helper, even though the code invites it. The two bodies differ only in the parent transform and in how pos.x is derived: the left side negates data.Position.x and the right side uses it directly. The same near-duplication exists in StepSELEGroup. Merging them is a reasonable later step, but it changes structure. This task is only about readable names, so a pure rename keeps review trivial and the risk at zero.

The methods are private, so every caller sits inside this class. Those callers are the Data setter, the transform-setting method and the later loop over childDatas, and all of them need the new names. Since these are private, nothing outside the class should reference them. Still, I'll build the project to confirm nothing breaks, for example a string-based lookup or a partial class. For the local variable, I'll also rename stepSLEB to step in StepSELEGroup's left and right builders. That keeps the two groups visually parallel. I am leaving StepSELEGroup's method names alone, because their "S" is correct there.

There are no behavioural edge cases to worry about. The early return when StageElEGroup.current.Data is null stays as it is. So do the loop bound n, the 0.2f step height, the 0.3f * (n - i) depth and the hud registration through StepFHud.Add. I just need to make sure every occurrence of stepSLEB inside each loop body is renamed together, so no stale reference is left behind.

Testing should pin down that nothing changed at runtime. Setting Data on a StepFELEGroup should still produce, for each child data, n step objects under both left and right. Their local scales and positions should follow the same formulas, and their colour should match the stage's first child colour. Calling the transform-setting method should still clear and rebuild the same set, followed by Change(). A quick check in the editor is enough to catch a missed rename, because that would fail to compile anyway.